The cylinder order-line view model no longer matches the enumeration definitions it depends on. Tracking validity, validation levels, mobile order mode, ship/return direction and pickup-reason requirement have all been redefined in the shared models, so this class refers to members that no longer exist and the project does not build. The sibling order-line view models are being brought in line with the same definitions. I want this class updated so it compiles and keeps its current behaviour: which tags count, when tags are optional or required, and when a missing pickup reason blocks a line or only warns.

Today the cylinder view model compares validity against TrackingInfoValidityState.Valid in many places. That happens when seeding saved serials, in the volume-editable check, the Ships and Returns counts, the volume sum, the delete path, the missing-count logic, IsTooManyTrackingInformation and the save loop. It also uses MobileOrderMode.None, ShipOrReturn.Both, four validation-level names (ShippedOptionally, ReturnedOptionally, ShippedRequired, ReturnedRequired) and PickupReasonCodeRequirement.ReasonRequired and ReasonRecommended. None of these names match the redefined enums any more, so every reference has to move to the matching member.

Most of the mapping is a rename with identical meaning. Valid becomes IsValid everywhere. That is what the other view models use for the same comparisons, including the lot-tracked one, which previously used Verified. Both becomes ShipAndReturn for CylinderShipReturn. For the validation levels, the optional check accepts the two optional levels, CollectionOptionalButNotVerified and CollectionOptionalAndVerified. The required check accepts CollectionRequiredAndVerified and CollectionRequiredButNotVerified. Ship is still the only direction that is ever optional or required. The hardgood serial model pairs its levels the same way, which keeps the two classes consistent.

The pickup reason needs more care because the value comes from the base class property. There, PickupReasonConfig.Stop now yields Needed, Warning yields Optional, and everything else stays NotNeeded. So in the validation step, a missing code with Needed marks the line invalid with "Missing pickup reason code", and with Optional it only sets the warning flag. That preserves the old required-versus-recommended split. I considered adding a fallback branch for unknown values, but the property only produces these three, so a plain rename is enough.

MobileOrderMode is the one mapping I want to double-check rather than assume. The old code skipped tags when the mode was None, and the comments still describe that case as "no mobile order mode". I'm changing both comparisons, in the HasTrackingInformation-style property and in the acknowledgement branch of validation, to compare against MobileOrderMode.Order. Before committing I need to confirm in the enum definition and its callers that Order is the member standing for the case the comment describes. If it is not, tag collection would switch off for the wrong lines.

Other files need the same treatment, and some already have it. The hardgood serial and lot-tracked view models now filter on ItemType.Hardgood. The base view model now uses ObjectStateType.New, BackorderType.BackorderBalance and OrderLinePriceSourceType.Manual. Any remaining project files that still use old member names probably also need updating before the build is clean, so I'll search for each old name after this edit. Comments such as "Despite the name, this counts valid tags in the other direction" still describe the code accurately and can stay as they are.

Tests should pin the behaviour, not just the compile. Ships and Returns should count only IsValid tags in the matching direction. The volume should fall back to the line volume when there is no valid tag. IsTrackingInfoOptional and IsTrackingInfoRequired should be true for Ship under each of their two levels and false for Return. CylinderShipReturn should report ShipAndReturn. Validation should fail with the pickup-reason message under Needed and only warn under Optional. A case around MobileOrderMode.Order should confirm when tags are and are not collected.